When a bazooka rocket hits, the hit events are raised on the bazooka itself. Every rocket subscribed to them, including the reloaded one still in the launcher, reacts as well. Enemies with several colliders are also damaged and pushed once per collider. Only the rocket that hit should act, and it should act once per enemy.

Right now the hit events live on Bazooka_Master. The bullet's collision handler raises CallEventHitDefault and CallEventHitEnemy there, and the explosion and blast-force scripts on each rocket find that master through myTransform.parent. So any rocket still parented to the bazooka also spawns an explosion or applies force when another rocket hits. The enemy loop over the overlap sphere also fires once per collider. On top of that, it passes hit.point, which looks wrong for a collision, instead of the contact point. I'll move the delegate, both events and both raisers into the bullet's own master, BazookaBullet_Master, and remove them from Bazooka_Master. The subscribers then bind with GetComponent on the bullet itself rather than filtering by sender. The collision handler deduplicates enemy transforms with a list and raises the enemy event at the contact point. I'll also normalise the blast heading.

The existing test needs to subscribe on the rocket instead of on Master. I'll add a new test that fires with a reloaded rocket held and a zombie that has two colliders. It should check that exactly one explosion is created, that the held rocket stays rendered, and that the zombie's health drops by a single hit.